The music/sound toggles and the language choice don't hold together as they should. The pause menu's music and sound buttons and the checkboxes on the Settings screen can disagree: turning music off with the button is not reflected when Settings is opened, and the setting should survive a restart with the menu audio actually muted. Separately, a language the player picks can be lost when the start menu loads again. The player's choice should win, and Steam's language should only seed the very first launch.

Right now the music/sound state seems to live in two places. The Settings checkboxes and the pause menu's MusicButton and SoundButton each probably read their own copy, and the Settings screen probably doesn't re-read the state when it opens. The test only covers one path: toggle in Settings, restart, and check the buttons and MenuAudio. I want one stored state that both controls write. Settings should refresh from it each time it opens. I'll pin that down by toggling the checkboxes, backing out with SettingsBack, flipping music off with MusicButton, and reopening Settings to expect "unchecked checked". After a Restart the buttons should read MusicOff/SoundOn and MenuAudio.mute should be true.

For language, the startup work (first-launch resolution and taking Steam's language) probably runs whenever 02_Start loads. That means returning to the menu overwrites a manual pick like Polish. I'd rather move this work to the boot scene's first frame than add a guard in the menu, because the boot scene only runs once per launch. One test should reload 02_Start after selecting Polish and expect Polish to stay. The Chinese/Steam-off test then has to load the first scene instead of 02_Start to see English come back.

Because of this, the test harness must boot the way the game does. StartMenu should load the first scene, run a frame, and then open 02_Start, so level tests still pick up Steam's language. I'll switch the level intro test to brazilian/Show_BRA. I also need to check whether a per-test reset makes its try/finally around gameLanguage unnecessary.